The UI tests that drive the simulator's dialogs can hang instead of failing. If an answer to an expected dialog throws, the error escapes into the Windows Forms event loop and Mono's exception dialog pops up. If a dialog appears that no test expected, it sits there modal and the test waits forever. Tear-down can also leave windows behind, because closing the simulation window brings the start window back. I want such tests to fail quickly with the real error or an "unanswered dialog" message, so the new simulation tests can run unattended.

Today each expected dialog is handled by a short-lived timer that polls the open forms. When it finds a match, it dequeues the entry, disposes the timer and calls the answer right there in the tick handler. Nothing catches what the answer throws. A failed assertion inside an answer becomes an unhandled exception in an event handler, and under Mono that opens the exception dialog. The modal dialog the answer was meant to close stays open, and the test blocks in ShowDialog. A dialog nobody enqueued has no answer at all, so the test also waits with no end.

I want failures collected rather than thrown inside the message loop. I'll keep a static list of exceptions and wrap the answer call so that an exception goes into that list and the form is closed. Closing it lets the blocked ShowDialog return, so the test moves on and finishes. To also catch exceptions from the application's own handlers, I'll subscribe to Application.ThreadException and add those to the same list. Throwing from the tick handler instead would only bring the Mono dialog back, so collecting is the only choice that keeps the run unattended.

For dialogs nothing answers, I'll add a single watchdog timer, started lazily the first time something is enqueued and guarded so it is created only once. Every 500 ms it looks at visible modal forms and notes when it first saw each one. Once a form has been open for more than 15 seconds, it records a TimeoutException naming the form type and its text, sets DialogResult to Cancel and closes it. Cancel is the most neutral result for code waiting on ShowDialog. The dictionary of seen forms keeps entries for closed forms. That is a small leak within a test run, and I accept it for now.

The failures have to reach xunit. The Mt4 fixture's Dispose already runs after every test, so at its end I'll copy and clear the list, then throw an AggregateException if anything was recorded. Clearing first matters because the list is static; otherwise one test's failure would leak into the next. In the same Dispose I'll close open forms newest first. The simulation window shows the start window again as it closes, so going oldest first can close the start window and then have it reappear.

StartSimulation currently pumps until UI.AllAnswered(). What it actually needs is for the queued chart-selection answer to be consumed, so I'll expose a Pending count of queued answers and pump until it is zero. I also want Pump to be usable as a bounded wait that simply returns on timeout. That will be an optional mustHold parameter that defaults to true, so existing callers still throw.

Tests should pin down a few things. An answer that throws must fail the test from Dispose and not hang. An unexpected modal dialog must be closed by the watchdog and reported with its name. A normal flow such as starting a simulation from downloaded ticks, or from MT4 history with the tick generation window, must leave the failure list empty and leave no forms open afterwards.